The test project carries the same three web-database helpers as private copies inside more than one test class. One runs parameterised SQL against the web database, one reads a query into a table, and one joins a table's rows into a comparable string. The copies in WebTests and WebExportTests are identical, so any fix or tweak has to be made twice and the copies can drift apart. The tests should share one definition of these helpers. Existing tests must keep calling them by their current names, Web, WebTable and Rows, with the same behaviour.

Today WebTests declares three private helpers. Web opens a DBConnectionClass.Connection, binds each value as @p0, @p1 and so on, and executes a non-query. WebTable fills a DataTable through a SqlDataAdapter that binds its parameters the same way. Rows joins each row's ItemArray with "|" and the rows with ";". WebExportTests has the same three members, byte for byte. The production side is already folding its repeated column-heading classes into shared Fees_ColsClass calls, so the test side should stop copying code as well.

The code offers two ways to share them: a common base class for the test classes, or a module. A base class would tie WebTests and WebExportTests into one inheritance chain, and each already has its own fixture and setup, so that is more coupling than the helpers need. A Public Module in VB makes its members callable without qualification. That means every existing call to Web(...), WebTable(...) or Rows(...) in both classes resolves to the module with no edits to call sites. I will put WebDb in this file, next to the WebServer fixture, since that is where the web-database tests live. I will then delete the private copies from both classes.

The main edge case is name resolution. If a class kept its own private Web, that member would shadow the module's. So the copies must be removed from WebExportTests too, not only from here, and it is worth checking whether any other test class defines members with these names. Making the helpers Public also means they need a look for clashes with any other module in the test assembly that exposes a Web, WebTable or Rows. The behaviour stays the same: each Web call opens and disposes its own connection, and WebTable relies on the adapter to open and close its connection.

No new test is needed, because this moves code without changing what it does. The existing WebTests and WebExportTests cases that seed rows through Web and compare results through Rows(WebTable(...)) are what should keep passing. They pin down that the @pN binding and the "|" and ";" join format are unchanged.